The device class builds the request payloads for its read operations (scene data, scene recall, device data, state data and channel data) from bare hex literals such as 0x10, 0x0b, 0x11 and 0x0f. Nothing ties these numbers to the commands they stand for, so a reader has to rely on comments or memory. A wrong value would only show up when talking to real hardware. I want each payload to name the command it sends. The bytes that go over the wire must stay exactly as they are today.

Each operation builder in this class writes a small byte array to property 0xC9 and usually reads the reply back from the same property. The first byte of that array is the command identifier, and today it is a literal. The scene data read and the scene recall both start with 0x10 and differ in the trailing 0x00 versus 0x01. Device data starts with 0x0b, state data with 0x11, and channel data with 0x0f. Each one then passes a matching AaxCommand value (RdSceneData, RdDevData, RdStateData, RdChData) to BuildOperation for rendering. The command is already named at the end of every chain, but the byte actually sent is anonymous. The comments even explain the literal ("0x10, the RdSceneData command value"), which shows the names are missing.

My plan is to replace each leading literal with the matching member of AaxCommandsIds: RdSceneData, RdDevData, RdStateData and RdChData. I am not adding new constants in this class or casting the AaxCommand values. The identifiers type is the obvious home for these wire values, and AaxCommand seems to be used for rendering descriptions, not for raw bytes. Before I swap anything I need to confirm that AaxCommandsIds holds exactly 0x10, 0x0b, 0x11 and 0x0f for those four names. I also need to check that they are compile-time constants, either const byte or a const integer that fits in a byte. Otherwise the byte array initializers will not compile without casts, and a silent change of value would alter the protocol.

The recall payload needs a closer look. It reuses the RdSceneData identifier and differs from the read in its last byte, 0x01. It also writes to MainCommunicationObjectId rather than ObjectNumber. Using RdSceneData there keeps the byte at 0x10 and matches the RdSceneData command the operation already renders. I will leave the trailing bytes, property numbers, target objects, read lengths and callbacks exactly as they are. The only thing changing is how the first byte is spelled. The comments that quote 0x10 can stay, since the value does not change.

A test should build each of these operations and check the exact bytes handed to WriteProperty. Those are 0x10 with the encoded scene and 0x00 for the read, 0x10 with the encoded channel/assignment byte and 0x01 for the recall, 0x0b 0x00 for device data, and 0x11 or 0x0f followed by the channel for state and channel data. If someone later edits an identifier in AaxCommandsIds, that test is what catches the change on the wire.